If a one-way dialogue is shown and then a two-way dialogue is opened, the two-way one comes up without its left/right arrows, dismiss button or circular progress ring. Its page counter can also start somewhere other than the first page. Every two-way conversation should open on page one with all of its controls visible, whatever dialogue came before it.

In the screen's per-conversation setup, the one-way branch disables `rightArrowImage` and `leftArrowImage`, deactivates `circularProgressImage`'s game object and `dismissButton`, and resets `_currentPageCounter` to 0. No path turns those controls back on, so the screen object keeps them hidden for the next conversation. The counter reset also happens only on the one-way branch, so a two-way conversation probably keeps whatever page index was left from before. I'll add an else branch that re-enables both arrows, the progress ring and the dismiss button. I'll also move the counter reset out of the one-way branch so it runs for every conversation, just before the `OnConstruct` broadcast. I could instead restore the controls when a dialogue closes. But setting the full visible state at construct time keeps the screen correct however the previous dialogue ended, and it keeps the logic in one place.

The test should run the real sequence: start a one-way conversation, let frames pass, confirm, stop it, then start a two-way one and run a single frame. It should assert that `currentPageText` reads "1/2", both arrow images are enabled, the dismiss button is active and the progress ring's game object is active. Using two pages lets the first-page check tell "1/2" apart from a carried-over index.